The asset-type enumeration in WaveEngine.Common.Attributes stops at Prefab. Render textures, scenes, entity containers, managed, native, generic and dependency assets cannot be tagged. Names in common use, such as Texture2D, CubeMap, CubeTexture, CubicTexture, SpriteSheet, Prefabs and None, also do not resolve. Tools and attribute users need every asset kind, under whichever of these names they write, to map to one value.

Today the enumeration covers Unknown through Prefab. The values rise in powers of two up to Prefab at 0x0200, so they read like bit flags. Any asset that is a render texture, scene, entity container, custom or dependency asset has no value of its own. It ends up as Unknown or misclassified. Managed and native assets cannot be told apart at all. Names also vary across the codebase and in data, such as CubeMap against Cubemap, and parsing fails on the spelling that is not declared. I will continue the power-of-two sequence from 0x0400 up to 0x10000, so no new bit overlaps an existing one and combined masks keep working.

For the alternate spellings I am adding enum members that equal the existing values, rather than a separate lookup table. Parsing by name then works directly, and the canonical value stays single. One edge case: with duplicate values, ToString on such a value may return either name, so nothing should rely on the string form of an aliased value. None has to equal Unknown, and nothing must depend on it being a distinct bit. Code that switches on this enum, and any serializer that writes names, probably needs a look for the new kinds. A test should check that every new kind is a distinct single bit, that each alias parses to its canonical value, and that the existing values are unchanged.